The background worker that writes the configuration to disk is named `_bwWriteConfigurationToDisk1`, with a stray "1" suffix. It suggests a second worker that doesn't exist. It should carry a plain name, so the save and cancel code reads clearly and future readers aren't misled.

The form has one BackgroundWorker field for saving the configuration. The save routine creates it and enables progress reporting and cancellation. It wires DoWork, ProgressChanged and RunWorkerCompleted, starts it with RunWorkerAsync when it isn't busy, and returns the negation of CancellationPending. `_frmProgress_EventUserCancel` checks WorkerSupportsCancellation before calling CancelAsync. The "1" suffix on the field is unclear. It distinguishes it from nothing, so I'm renaming it to `_bwWriteConfigurationToDisk`. I'm not adding a second field or wrapping it in a property, because that would add indirection with no benefit.

This is a pure rename, and behaviour must stay identical. The declaration, the cancel handler and every use in the save routine in the other file all have to change together, or the build breaks. I'll search the whole project for any remaining `_bwWriteConfigurationToDisk1`, including designer code. A test should confirm that a normal save still returns true and a user-cancelled save still returns false.